Grid layouts whose key contains an apostrophe (e.g. "Customer's View") don't work. Loading the layout's columns, or looking up a column by field name, fails or finds nothing. Such layouts should load and resolve their columns like any other key.

Both LoadColumns and FindColumn build a DataTable.Select filter by pasting this.Key between StringTable.ColumnsOfLayoutFilter() (or ColumnLayoutFilterPart()) and StringTable.FilterEnd(). Those parts probably open and close a single-quoted string literal around the key. An apostrophe in the key therefore ends the literal early. The filter expression then either fails to parse and throws, or compares against the wrong value. In the filter syntax a quote inside a literal is written as two quotes, so I double every single quote in Key before concatenating. Rewriting the lookups as row loops would also work, but it is a much larger change than these two queries need.

One edge case needs a look. Concatenating a null Key currently gives an empty string, but calling Replace on null throws. I should confirm Key can never be null here. Tests should pin down that a layout key containing an apostrophe loads its columns and that FindColumn returns the matching column for it. Ordinary keys should still behave as they do today.